Skill cards from the server now carry the skill's group right after the hash. The client does not read it, so every field after the hash is read from the wrong offset: level, cost, training time and prerequisites come out garbled. The client should read skill cards correctly and know each skill's group.

Today SkillCard.Read takes the hash as a uint and then reads Level as a byte, Cost as an int, TrainingTime as a float, and then the prerequisite and next-level fields. The server writes one extra byte between the hash and the level. Because of that, everything after the hash is shifted by one byte. I'll add a public Group field and read it as a byte cast to SkillGroup, directly after the hash, so the read order matches the wire again. I'll also update the wire-order comment. Keeping it a plain public field fits the other fields in this card. I'll check that SkillGroup has a byte-sized underlying value set, or at least that the cast can't throw, since an unknown value would just come through as a raw enum value.

A test should feed Read a byte stream with a known hash, group, level, cost, training time and prerequisites, then check that every field comes back intact, including the trailing next-level GUID. That last field is where any misalignment would show up. I should also look at whether any UI sorts or filters skills and could use the group now.